The state tree's base class, ControlNode, has a public surface made of one- and two-letter names: f() for the root, jv for the root field, h() for "is open", e()/B(bool) for persistence, c() for the parent, C(...) to visit children, J() to close, A() for the loading phase. Some of these sit next to descriptive duplicates that do the same thing. Screens like the loading screen are hard to read and easy to get wrong because of this. The tree API should expose one clearly named member per operation, and every caller should use those names. Behaviour must not change.

ControlNode stores a root, a parent, children, an open flag and a persistent flag. Each is reached through a cryptic accessor, and some also have a readable twin. h() and IsOpen() both return mOpen. c() and GetParent() both return mParent. J() only calls Close(), I() only calls CloseChildren(), and a(...) only forwards to BroadcastEvent. Callers mix the two styles at random. The loading screen shows this well. It calls B(true) in OnEnable2, f().A() to switch on the loading phase, c().J() to close its parent on FINISHED, and jv.H() to cancel. Its CloseStates walker uses C, e() and J. What that walker does, closing every non-persistent State under the root, can only be read once those names are known.

My plan is to give each operation one name and drop the duplicate, rather than keep the cryptic members as thin aliases. Keeping both forms is exactly what causes the confusion. The static field becomes root and f() becomes GetRoot(). C becomes ForEachChild, e/B(bool) become IsPersistent/SetPersistent, and A() becomes GetLoadingPhase(). GetState() is renamed GetChildren(), since it returns the children, and A(Predicate) becomes HasChild. B(int) goes, because GetChild already covers it. The root's H(), used for cancelling, should read as BroadcastCancel. I still need to check that its definition is renamed to match.

Deleting the aliases means every caller must move in the same change, or the build breaks. That covers the dialogs and buttons that call J(), the splash and retry screens in Persistence, the asset-bundle post-load check on OnlineUpdateManager, and the ski-racing state that checks LoadingState. It also covers the quick-help screen that reads its parent's type name, and BundleTests, which reads root.A(). I'll search the project for any caller of the removed names left behind. This is worth a careful pass because several names are overloaded: A() versus A(Predicate) by arity, and B(int) versus B(bool) by parameter type. Other types also have their own a/A/E/H members, for example the Localization call and ImageBackground.H(). Those are not ControlNode and must stay untouched.

Nothing in the logic changes. ForEachChild still iterates over a copy of mChildren, so closing a child during the walk is still fine. The existing BundleTests phase sequence, BUNDLES then POSTACTIONS then FINISHED, should pass unchanged against GetLoadingPhase(). That is the check that the rename kept behaviour intact.